The accounting group picker in the product form does not compile against the choice dialog: it passes the current accounting group code under an argument name the dialog does not use. The dialog should open with the product's current code preselected, consistent with the form's other pickers.

Right now the accounting group handler builds one choice per code in ProductFormModel.AccountingGroupCodes and calls ChoiceDialog.AskAsync with the product's AccountingAccountGroupCode as `current:`. Call sites across the product form name the preselected value differently (value, initialValue, placeholder, selected, current). The dialog's real parameter is probably `selectedValue`, so these named arguments don't bind. I could add alias parameters or overloads to ChoiceDialog for every name, but that would make the dialog's surface harder to read. The better fix is to name the argument `selectedValue` at every call site.

The rest of the handler stays the same. A dismissed dialog, or a choice with a null value, still leaves the code unchanged. A null current code probably just preselects nothing. The other pickers need the same rename. The same goes for the multi-select's `selectedValues` and the `message` argument, NumberPromptDialog's renamed arguments, and the OffSales and TaxRate type adjustments elsewhere. A test should check that the dialog opens with the current code highlighted, and that cancelling keeps the existing code.